The firmware flashing code has small readability problems that make it harder to maintain. A FileStream is disposed through a needless cast to IDisposable. In ErasePages, the saved read timeout is held in a local named `Timeout`, which reads like the constant `TIMEOUT` next to it. The code should read clearly and behave exactly as before.

In this file, the finally block of the file-handling method disposes `fs` with `((IDisposable)fs).Dispose()`. The cast adds nothing, because the stream's own Dispose can be called directly. ErasePages stores the interface's current read timeout in a local called `Timeout`. It then sets `TIMEOUT` (7000) and restores `Timeout` in a finally block. Two names that differ only in case, one of them the constant, invite a mix-up when someone edits the restore line. Renaming the local to `oldTimeout` states that it holds the prior value to restore.

I keep the same shape as the rest of this cleanup across the sibling files. WriteSectorAddress and EraseBootloader get the same `oldTimeout` rename, and their files the same direct `fs.Dispose()`, so the code stays consistent. I am not switching to a `using` block here. That would restructure the try/finally for no behavioural gain. Nothing observable changes. A test only needs to confirm that ErasePages still restores the original read timeout after it finishes or throws.